Closing the rewards dialog is meant to clear browsing data so the next session starts logged out, but the window closes before the clearing finishes, so the data may still be there at close. A dialog whose browser never became ready, for example one opened without an address, also throws on close. Closing should wait for the clearing, keep the dialog's result, and close quietly when there is no browser.

Right now AlertForm_FormClosing is async void and awaits webView.CoreWebView2.Profile.ClearBrowsingDataAsync(), but it never cancels the close. The form shuts as soon as the handler reaches its first await, and whatever the clearing does happens afterwards. When CoreWebView2 is null because the browser never got ready, the handler dereferences it and throws. That failure is posted to the synchronization context, on top of the expected "No url provided." failure.

My plan is to skip the work when CoreWebView2 is null, and to let the close go through once the clearing task has completed. Otherwise I cancel the close, start the clearing once, wait for it, and then call Close() again. Because the close was cancelled, WinForms probably resets DialogResult, so I save it first and put it back before closing. A second close that arrives while clearing is running is just cancelled and waits for the first. The tests should check that history is already empty at FormClosed, that OK and Cancel results survive, and that a dialog with no browser reports only the missing-address failure.